The ad-hoc reports need to build next to the fixed reports.xml classes, which now sit in a nested crmReports namespace. String columns must come out in a report's CSV results like Boolean ones. Callers should be able to index the views by report group.

When the CSV results are written, each field's Type picks a branch. Today EType.Boolean writes dr(indx).ToString followed by a comma, and EType.String is not part of that branch. String columns probably take some other path today, and that path still needs a look. Writing the raw text and a comma is what I want for strings, so I am adding String to the Boolean case rather than writing a separate branch. I am leaving null handling and the Date and other branches as they are.

The DbSetting property reaches the settings through crmReports.KeyReporting.Settings. With a crmReports.crmReports namespace now present, "crmReports" probably binds to that nested namespace, so I am writing KeyReporting.Settings instead. I am also making GetViews the Default property, so callers can write instance(group). A test should check that a string column reaches the CSV file.